The two fields that keep the app server connection settings in KBpAmort have meaningless names, so readers cannot tell what they hold. Rename them so they say what they carry, the server alias and the connection type (regular or SOAP), with no change in behavior.

Right now `Set_Appserver` stores its two arguments in `g_valueA` and `g_valueB`. `InicializaServer` later passes those same fields back into `Set_Appserver` to rebuild the channel before calling `ProgramLogin`. The doc comment says `valueB` is the connection kind: 0 for regular, 1 for SOAP. The first argument goes straight into `ServiceWrapper` as the server identifier. The generic field names hide all of that, so I want `g_alias` and `g_tipo`.

I'm only renaming the private fields. The `Set_Appserver(string valueA, string valueB)` parameters stay as they are, because that signature is public and callers may pass named arguments. Since the fields are private, the only uses to update should be in this class: the two assignments and the call in `InicializaServer`. I'll still search the rest of the class to be sure nothing else refers to the old names. Behavior doesn't change, so the test is simple: after `Set_Appserver` is called, `InicializaServer` must reconnect with the same alias and type that were given.